Two problems show up in the launcher's list views. On the Downloads panel, every time the user goes to another panel and comes back, each download item appears to gain another selection-change listener, so one click can end up handled several times. In the custom scrollbar, holding an arrow raises Scroll from a background thread instead of the UI thread. A mouse wheel over a bar whose range is exactly one page can also fail instead of doing nothing. Each item should have exactly one panel listener, a held arrow should scroll on the UI thread, and a wheel with nothing to scroll should be ignored.

In the scrollbar, moMousePressTimer is a System.Timers.Timer with no SynchronizingObject, and its own comment says Elapsed runs on a thread-pool thread. The tick handler and the Scroll event it raises therefore run off the UI thread, and listeners touch controls from there. The wheel handler computes nUpper as Maximum - Minimum - LargeChange and uses it as a divisor further on. The only early return is for nThumbRange == 0, so a bar whose range equals LargeChange goes on to divide by zero even when the thumb has room. The value mappings also ignore Minimum: they scale by Maximum - LargeChange and place the thumb from moValue rather than moValue - Minimum, so any bar with a non-zero Minimum maps wrongly.

I'll set the control itself as the timer's SynchronizingObject. That keeps the existing timer and tick code and marshals Elapsed onto the UI thread. Replacing it with a WinForms timer or wrapping the handler body in Invoke would work too, but it would touch more code. Since the timer now refers to the control, Dispose should dispose it. The wheel guard will also return when nUpper <= 0, and the value formulas will add and subtract Minimum. On the Downloads panel, OnPanelDisplay probably subscribes each item's SelectedChange every time the panel is shown without unsubscribing first. I still need to check where that happens and make it idempotent.

The panel test shows Welcome and then Downloads twice, once the -file: package's "Start" item exists. It then reads the private updateListeners_SelectedChange delegate on ContentItemBase by reflection and expects exactly one invocation whose target is the panel. A single show would not catch the duplication, which is why the toggle runs twice.

The scrollbar test builds a real Form and a 300-pixel bar with Maximum 1000 and LargeChange 268. It places the cursor over the lower arrow, because the tick probably checks where the mouse is, and calls OnMouseDown. The test thread then sleeps 600 ms while the UI thread pumps the timer, and calls OnMouseUp. It expects more than two Scroll events and none raised with InvokeRequired true. It then sets Minimum 67 and Maximum 335, a range exactly one page long, sends a wheel notch, and checks that Value stays 67. Disposing the window at the end also exercises the new timer disposal.